The insurance list form (保险一览表) is a near-copy of the claims/debt form (债权债务表). Its loading, status and progress handling, title layout, print, export, refresh, owner-selection and message code all repeat the other form almost line for line, and it carries a whole designer layout of its own. Each fix to one form has to be made twice, and the two already drift apart. I want the insurance list to reuse the claims/debt form and keep only what is its own: its columns, its rows and its off-balance-sheet checkbox. Screen, printed and exported output should look as before.

Today FrmInsure is a sealed partial form on FrmStat with its own InitializeComponent. Its Load handler left-aligns the first header, writes the 制表日期 label and binds. BindData sets the wait cursor and status, clears dvUser, fills it, restores layout and closes the progress bar. After that come SetTitel, GetTitle for HTML output, print and export handlers, the cmsFinance and chkAccOut handlers, Resize, DisMsg and a refresh menu item. FrmClaimsDebt has the same layout and the same plumbing. The only real differences are the block that loads accounts and adds rows, the grid columns and chkAccOut, plus the fixed title text.

So I make FrmClaimsDebt the base. I unseal it and move its row filling into a protected virtual AddRows. BindData keeps the shared work around that call. I add a protected TableName property, backed by lblAllTitle.TextTitle, and SetTitel uses it in place of the hard-coded " 债权债务表". The print and export paths probably also need to take the name from TableName and not from a literal; I still have to check those. The perId constructor chains to this() so the setup runs in one place. I could instead pull a new abstract base out of both forms, but then a fresh designer layout would have to be split off. The debt form's grid and toolbar already fit the insurance list once a few columns are renamed and two are added, so inheriting from it costs less.

FrmInsure then becomes a plain sealed class. No designer is left, so its designer file goes away. Its constructor sets Name and Text and sets TableName to 保险一览表. The only extra control is chkAccOut. I build it in code, add it next to the toolbar through tsMenu.Parent.Controls, give it a tooltip and have CheckedChanged call BindData. Its own AddRows keeps the current body: AccInsureSys.GetList, the progress bar, AddAcc and the WhiteSmoke total row.

The columns need care. The debt grid adds nine values per row: the name, six more, the default-currency principal at index 7 and the "acc"/id marker. Insurance rows add eleven: name, owner, insured person, type, start, end, currency, amount, paid, cash value and id. I rename by the original indices first. Index 2 becomes 被保险人, 3 becomes 险种, 4 becomes 起保日期, 6 becomes 保额 and 7 becomes 已缴保费. Only then do I insert 到期日期 at 5 and 现金价值 at 9. I copy the cell styles from the neighbouring date and money columns, so formats match. If I inserted first, every later index would shift and hit the wrong column. A second trap: the base Load currently writes "<default currency>本金" onto column 7. That would overwrite 保额 when the derived form loads. So I move that header text into the base constructor, naming colDefBalance, where it runs before the derived renames.

Other things to check. The base Load still aligns the first header and calls BindData, so the insurance form gets that for free. The total row adds null for indices 1 to 7, then both totals, then "acc", which lines up with the eleven columns. The removed System.Text using is no longer needed.

A test should build FrmInsure and check the column names and headers in order, with colEnd at 5, colValue at 9 and eleven columns in all. It should check that 保额 survives Load, that the title reads owner plus " 保险一览表", and that the total row carries both converted totals. The claims/debt form should also be checked to still show its 本金 header, its net-claims total and its red font for a negative total.